Several local names in WebHelper don't describe what they hold, which makes the code harder to read and review. The error-message regex filter read from settings sits in a variable called `id`. The character-encoding loop uses `num3` and `num4` for the leftover value and the current digit. The placeholder for a parameter whose type is missing is named as if it were a method-error message. I want these names to describe their contents. Behaviour, output strings and the encoding must not change.

The method that reads `settingsSection.ErrorMessageRegExFilter` puts the value in a local called `id`. It returns null when that value is null or empty, and otherwise returns it. The name `id` is confusing, especially since `SetResourceClassKey(string id)` right below uses `id` for a real key. In the encoding routine, the loop takes `ch` as a uint. Each pass stores `num3 % numBase` in `num4`, divides `num3` by `numBase`, and writes `EncodingDigits[num4]` into `numBuf` from the end backwards. It keeps going while `num3 > 0`. So `num3` is the part not yet encoded and `num4` is the digit just produced. In the stack-trace formatter, the constant `stackTrace_ErrorInMethod` holds "<UnknownType>". It is used as the fallback type name when a parameter's `ParameterType` is null.

I'll rename them to `filter`, `remaining`, `digit` and `stackTrace_UnknownType`. That way each name states what it holds, and the existing comment about filling digits from the end reads naturally. I'm only renaming locals, not restructuring anything. Every condition and arithmetic step stays exactly as it is, including the do/while form that emits at least one digit when `ch` is zero, and the `(int)` cast used for indexing.

All of these are locals or method-scoped constants, so no callers outside these methods should be affected. I'll still search for other uses of `stackTrace_ErrorInMethod` to be sure. Existing tests should pin that behaviour is unchanged: an empty or missing filter setting returns null, a character encodes to the same digit sequence (including character 0), and a null parameter type still prints "<UnknownType>".